When a user has customised the Windows regional settings for French, the form's formatting follows those personal overrides. The date format and thousands separator can then change, and the day keys cut from the ten-character dd/MM/yyyy dates break. The app should format and parse the same way on every machine.

The form builds its thread culture with new CultureInfo("fr-FR", true), which layers the user's Windows regional overrides on top of fr-FR. Only NumberDecimalSeparator is forced back to a comma afterwards. A changed short date pattern or thousands separator therefore still leaks through. The day keys depend on dates being exactly the ten-character dd/MM/yyyy, so a custom date format breaks them. Resetting more properties one by one would miss others. Passing false to get the stock fr-FR data is simpler and more complete.

I keep the explicit comma assignment so "12,5" still parses as 12.5 and a point is not taken as the decimal separator. The other places that build a "virgule" culture with new CultureInfo("fr-FR") need the same false argument so they match. A test should set a custom date format and thousands separator for the user. It should then check that dates still come out as ten-character dd/MM/yyyy, that the thousands separator stays a space, and that "12,5" parses as 12.5.